The event handler delegates for the PDF engine's IgtPDFEngineXEvents are all marked as hidden in the type library, although they are already excluded from COM export. The hidden flag therefore does nothing, yet it makes the delegates look internal or not meant for use. .NET callers need these exact delegate types to attach handlers to engine events. They should be declared plainly, still not COM-visible and with identical signatures, so their intent is clear. The same cleanup is wanted for the other engine wrappers' event delegates, such as the clipboard and SYLK ones, so all wrappers match.

Each IgtPDFEngineXEvents delegate in this file carries two attributes today: ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). That covers the e-mail events (OnEMailError, OnEMailConnected, OnEMailDisConnected, OnEMailSuccess, OnEMailStatus, OnEMail), OnCellDraw, OnCellDrawEx, OnError, OnCalcVariables, and the eight Before/After Begin/End Doc/Page events. The comments above the delegates stress that each must match its event member's signature and marshaling exactly. The attribute stack is not part of that contract.

The two attributes work against each other. ComVisible(false) keeps the delegate out of any exported type library. TypeLibType only describes how a type should look inside a type library, so on a type that is never exported it changes nothing. All the hidden flag does is tell a reader that these delegates are private plumbing. They are not: they are public, and a .NET consumer names them whenever it subscribes to an engine event.

The code suggests two other options, and I reject both. I could keep FHidden and drop ComVisible(false). That would push the delegates into the exported type library as COM-visible classes, which nobody wants and which could clash with the sink interfaces the engine already defines. I could also swap FHidden for something that hides the delegates from the editor. That would bury types that callers must type out by name. The simplest correct fix is to remove the TypeLibType attribute and keep ComVisible(false), which leaves the real interop behaviour exactly as it is now.

The main risk is touching more than the attribute line. The signatures must stay exactly as they are:
- OnEMail keeps its ref gtEMailSettingsX with MarshalAs Interface and its two ref bool flags.
- OnCalcVariables keeps Value as an in/out BStr ref and Variables as an input BStr.
- OnCellDraw and OnCellDrawEx keep all their ref pen, brush, font and frame parameters. OnCellDrawEx also keeps its trailing Align and TextColor.
- OnEMailStatus keeps TxgtIdStatus and its BStr text.

The doc comments stay too, since they explain why the ref modifiers matter. The System.Runtime.InteropServices import is still needed for ComVisible, MarshalAs, In and Out, so the imports do not change.

The clipboard wrapper's IgtClipboardXEvents delegates and the SYLK wrapper's IgtSYLKEngineXEvents delegates use the same attribute pair, written in the longer ComVisibleAttribute/TypeLibTypeAttribute form. They need the same removal so the wrappers stay consistent. The other engine wrappers probably follow the same pattern and still need a look. The interface stubs declared with TypeLibType(4160), such as IgtPDFFormFieldX and gtColumnX, are real ComImport interfaces. Their TypeLibType is meaningful there, and I leave it alone.

A test should reflect over every public delegate in the eDocEngineX namespace. It should assert three things for each one:
- it carries ComVisibleAttribute with Value false;
- it has no TypeLibTypeAttribute;
- its Invoke signature is unchanged.

For the signature check, assert parameter count, by-ref-ness and MarshalAs settings, at least for OnEMail, OnCalcVariables, OnCellDraw and OnCellDrawEx. A compile-level check that handlers can still be attached to the engine's events would confirm that callers see no break.